The bookmark-check code for Word quote presentations (the "SIGNETS_TEST" rows) still calls the shared database and logging helpers in the old way. It leaves out trailing arguments and relies on whatever those helpers assume when an argument is missing. The rest of the billing DAO is being moved to explicit Yes/No choices for dialogs and program termination, and to full argument lists. This code needs to match, so it builds and so anyone reading it can see how each failure is handled. Behaviour must stay as it is today.

Today this code opens the GI base twice through OuvrirBaseSqlServerADO. Once is inside the try block that writes and classifies the bookmarks, and once before the work table for "SIGNETS_TEST" is cleared. Both calls pass the strArg, 3, EnumBaseOpened.BaseGI and a literal 0, and stop there, so the program-termination behaviour is whatever the helper assumes. The WHERE clause for TempDevisDocumentFiliere is built three times with szRenvQryWhereTempDevisDocumentFiliere(strArg, null, "SIGNETS_TEST"). One is for the export filter on viewTempDevisDocumentFiliere01, and two are inside the Update statements that match viewProduits03 and flag "Signet non reconnu par l'application". The catch block logs through EcrireLigneInErreursDevisLMLog with five arguments and does not rethrow.

The reason for the work is consistency with the shared helpers. Elsewhere, the same helpers are now called with every argument spelled out, using EnumAffDialogException.Yes/No and EnumEndPrgException.Yes/No. The older member names such as Affiche, AucuneMsgSupr, enumPasDeMessageError and enumPrgEnd are being replaced. Other call sites now spell out termination as EnumEndPrgException.No or Yes, and pass true as the last argument to EcrireLigneInErreursDevisLMLog after a failed PDF copy. This file should follow the same pattern rather than keep relying on omitted arguments. Any of these calls that the helpers no longer accept in short form would probably stop the file from building, and that still needs a check against the current signatures.

For the two database openings I am passing EnumEndPrgException.No and keeping the literal 0 in the dialog position. I am not rewriting the 0 as a named member, because I would have to be sure which member it maps to. The write routine catches its exceptions and logs them so the report still shows whatever rows were written, so letting a failed open end the program would contradict that design. "No" fits. For szRenvQryWhereTempDevisDocumentFiliere and EcrireLigneInErreursDevisLMLog I pass false. The intent is to reproduce what the omitted argument supplied until now, but the exact meaning of each boolean is unclear to me from these call sites, so I still need to confirm the helpers' earlier defaults before settling on false.

The main edge case is the three WHERE clauses. The export filter and the two Update statements must keep selecting exactly the same rows, restricted to this user and to "SIGNETS_TEST". Otherwise the report and the recognition pass drift apart, and product numbers or the "not recognised" comment land on other users' rows. The filter that relies on IsNull(tddNoEnregPrd, 0) = 0 also depends on the first Update having matched the same row set. On the error side, the catch must still swallow the exception after logging.

Beyond this file, every other caller of these helpers in the project has to be brought to the same explicit form. That includes the DevisWord flag update on NumAutoUser, the Priberel reports, TgiEtats and DatasDevisLM. Some calls also need their file-log enum changed to LocalBaseErreursLog, and I should search for leftover short calls or old enum names so nothing is missed.

A test should check three things. The WHERE string produced for strArg with "SIGNETS_TEST" and the new argument is identical to the string produced before. A failing database open in the bookmark routine does not terminate the program. An exception during the Updates is written to the error log and not rethrown, and the rows written before the failure are still visible in the export.